The voucher history grid in Frm_VouHist refers to its columns by names whose casing differs from the aliases returned by the query, for example "txndt", "partic", "amt" and "user_name". Each lookup should use the exact alias the query returns, so that the visible columns, the date and amount formats and the right alignment follow the query's actual column names.

Today the grid hides every column and then shows EditDate, txndt, partic, amt, amttyp and user_name. It gives txndt the "dd MMM yyyy" format and gives amt "#0.00" with right alignment, all found by string key. The query probably names these columns TXNDT, PARTIC, AMT and User_Name. The existing comment says the names come from the first select, so the keys should match that select letter for letter. Relying on a case-insensitive match is fragile. The same alignment work is happening in other forms, such as the service narration and KOT-wise grids.

I will change each key to the alias as the query spells it. Those keys are TXNDT, PARTIC, AMT and User_Name. EditDate and amttyp stay as they are, but I still need to check them against the query. A test should load a voucher history and confirm the same columns are visible. It should also check that the dates show as "dd MMM yyyy" and the amounts as "#0.00", right-aligned.